In the image viewer, a document view added with "Add document view" does not become the view that the next selected image is shown in. When the last view is closed, picking another image should change no view at all, and a closed view must not keep receiving images.

Today the viewer test only checks that moving the binding position over the images list puts each image's size into the single xcImageViewer cell. The viewer probably remembers one target view and keeps sending images to it even after another view is added or all views are closed. I want the target to follow the newest added view. When no view is left open, a position change should update nothing. I'll track the active view where views are added and closed, not guess it from the control tree on each change, since closed viewers may still hold a reference.

The test should click bbiAddDocumentView, find the new xcImageViewer that is not the original cell, and move to position 1. The added view should then show the 8×2 image while cell keeps the 6×4 one. Next it clicks the "Close" button twice to close both views. It holds cell.Image, moves to position 0, and asserts cell.Image is the same object.